The data access tests each build their cache database from the schema through DataAccessManager.CreateDatabase. The application does not do this. App.SetDatabase copies the CaltaToCache.db file from the program folder. The tests should run against that same shipped file, so that a schema fault in the shipped database shows up in every accessor test and not only in one separate check.

The constructor of DataAccessTests calls DataAccessManager.CreateDatabase(file) on a temp path and then points DatabaseFile at it. Only TheProgramFolderHoldsACacheDatabaseForSetDatabaseToCopy touches the real CaltaToCache.db from EnvironmentHelper.GetRootDir(). That test copies it over the temp file and does one TestPaperAccesser round trip. So every other accessor test runs on a database the program never uses. If the shipped file drifts from the schema, most tests would not notice. I plan to have the constructor do what App.SetDatabase probably does: copy the shipped file to the temp path, then set DatabaseFile. With that in place the special test adds nothing. A missing file makes File.Copy throw in every test, which covers its existence check, and the round trip is what the other tests already do.

The order within the constructor matters a little. OnDBError should be hooked before anything touches the database. File.Copy runs without overwrite, which is fine as long as the temp name is fresh each time. That still needs a look at how `file` is made. Dispose still clears the pools and deletes the file, so a copy is never left behind. The class comment should say a copy of the program folder's database, not the schema. If CreateDatabase has no other callers left, it can probably go.